Rows and other parameterised UI objects (list items, select buttons, IAP packages, map places) are named with the parameters joined to the base name by '#', as in "9101#12#march_item". One parameter's end and the next one's start are hard to tell apart, and a name can't be read back reliably when a parameter is itself text, such as a product id. I want each parameter wrapped on both sides, giving names like "[9101][12]march_item" and "[10gems9]iap_item". The game and every test that finds or checks these objects by name should use that format.

Today the views name a generated item by putting its parameters in front of the template name, each one followed by '#'. These tests depend on that in several ways. They filter a list root's children with n.Contains("#") to keep only generated rows. They compare against exact names such as "0#train_list_item" and "4#train_list_item". They build paths like "0#troop_list_item/item_own_lb" for Shown and Node. They match names exactly in Descendants lookups, such as "9201#incoming_attack_list_item" and "9101#12#march_item". The progress row path is built by string concatenation: "main_progress_list/" + id + "#progress_list_item/...".

The trouble is the separator itself. A trailing '#' only marks where a parameter ends, so anything that reads the name back has to split on a character that could appear inside the value. With several parameters, or with text ids like "10gems9", nothing sets the parameter part clearly apart from the base name. Putting each parameter in brackets fixes this. Every value has a clear start and end, and the template name is whatever follows the last ']'. That is why I prefer brackets to simply swapping '#' for another single delimiter, which would have the same weakness.

The naming probably lives in one helper. The quest tests already call Util.AddParam(1) + "task_list_item". If so, changing that helper renames everything at once, and the tests elsewhere that go through it won't need edits. Code that climbs from a clicked button back to its row and reads the ids out of the name still needs a look. The comment about MarchCtl suggests it does this, and the same probably goes for IAP, VIP select buttons and the FreeMap places named "2#place". Every place that parses these names must switch to the bracket form in the same change, or clicks will quietly stop resolving.

In this file the edits are mechanical, but a few need care. The row filter can't just keep '#'. I'll filter on "]", because any generated name contains a closing bracket and the template children don't. The concatenated progress path has to become "main_progress_list/[" + id + "]progress_list_item/..." so the brackets wrap the request number. The two-parameter march name becomes "[9101][12]march_item", keeping the original order. The expected name arrays have to keep their order too, such as "[0]train_list_item" before "[4]train_list_item", and "[0]troop_list_item" before "[2]troop_list_item". Those arrays also show that rows skipped by the view still leave gaps in the indices, which the assertions keep pinning down.

Other test files need the same treatment. The IAP tests check StartsWith("[2001][2002]") and EndsWith("]iap_item"), and build "[" + product + "]iap_item". The VIP tests click "[10]select_btn". The building detail tests pass prefixes like "[3][1]" to Item and look up "[2]place" in the FreeMap scene. The quest and event tests match "[103]top_quest_to_claim_item" and "[1000]event_list_item". Comments that describe the format, such as "<type>#<id>#..." and "N#member_item", should be updated too so they don't mislead.

The tests that matter most pin three things. First, the exact names the views produce, including several parameters and text ids. Second, that paths through those names still resolve to the labels with the expected text ("Swordsman", "120", "Need: 36K"). Third, that clicking a renamed row still opens the right window, such as TrainTroops, HospitalHeal, CitywallTrain, CitywallHeal or Resource, with the right item shown. The click checks are the ones that catch a parser left on the old format.